The gamepad binding helper takes optional flags, such as `isDispose` and `isBack`, that pages pass inconsistently. Some pages pass `true`, some `false`, and some pass nothing. When a page binds a button, nobody can tell how long that binding lives. Bindings should be declared the same way everywhere, with their lifetime decided only by the disposables collection they are registered into.

On this privacy/opt-out page, three gamepad bindings go through `ClickButtonDown`: A on `_optOutButton` and Y on `_privacyPolicyButton` into `DataContextDisposables`, and B on `_closeButton` into `Disposables`. All three pass `isDispose: true`. The sibling startup page passes `isDispose: false` for its start bindings and `isDispose: true` for the others. The home page passes `isBack: true` instead. The collection argument already expresses the lifetime: data-context bindings are torn down with the context, and the close binding lives with the page. So the extra flag is probably redundant and only invites mismatches. I'm changing the helper's signature, which means every call site must lose the argument. That includes this page, the title page and the home page, plus any other callers the compiler reports. I still need to check what `isDispose: false` and `isBack` did inside the controller. If either had real behaviour, such as keeping a binding alive past firing or registering back-navigation, that behaviour has to move into the helper's single path before the flags go.

A test should pin down several things. A press after the data context changes must not call the old handler. B must close the page exactly once. Y must stay unbound when `PrivacyPolicy` is null. The opt-out flow must still refresh its status after `OpenDataURLAsync` succeeds.